The `Instance` classes nested in the schema interfaces (such as the IFC4 pile type) refer to their own schema interface by a bare `Ifc4` or `Ifc2x3`. Every entity has a nested interface with that name, so it is unclear which one is meant, both in the list of implemented interfaces and in the copy constructor's parameter. The wanted outcome is that each `Instance` explicitly implements, and copies from, its own entity's schema interface. Callers and the compiler should never have to depend on how a short name happens to resolve.

Right now `IfcPileType.Ifc4.Instance` lists a bare `Ifc4` first among its base interfaces, and its copy constructor takes a bare `Ifc4` named `ipti`. The same class also implements `IfcBuildingElementType.Ifc4`, `IfcElementType.Ifc4`, `IfcTypeProduct.Ifc4`, `IfcRoot.Ifc4` and more. Every entity in the namespace declares a nested interface with that same short name. Which one the short name binds to depends on C# name lookup through the enclosing interface and its inherited nested types. In the best case that is fragile. In the worst case it probably binds to, or is reported as ambiguous with, a supertype's `Ifc4`. If it binds to a supertype's interface, the class would not actually be an `IfcPileType.Ifc4`, and the constructor would accept any building element type.

I want to spell out the owning entity: `IfcPileType.Ifc4` in both the base list and the constructor signature. I prefer this to renaming the nested interfaces or adding a `using` alias. Renaming would ripple through every caller. An alias per file is easy to forget, and a fully qualified name says exactly what is meant at the point of use. The constructor body already casts to `IfcRoot.Ifc4` for its getters, so it stays as it is. The same bare-name pattern appears across the other generated entity files, including the `Ifc2x3` variants and `IfcRelSpaceBoundary2ndLevel.Ifc4`, so all of them need the same qualification. A test should check that a pile type instance is assignable to `IfcPileType.Ifc4`. It should also check that constructing one from another `IfcPileType.Ifc4` copies `GlobalId` and `OwnerHistory`.